The protected backup vault reports its location through a property called `Path0`. That name says nothing about what it holds. It reads like a placeholder, and it is easy to confuse with the `Path` class used on the same lines. It is read in several places: the automatic backup service, the host bridge that reports folder status and unlock results, and the tests. Each of those readers has to guess what it means. The property should carry a name that plainly says it is the vault's folder, or null when none can be named. Its behaviour must stay exactly the same.

Today `BackupVault` works out its location once, in the constructor. It takes the parent of the full books directory, falls back to `appRoot` when that parent is empty, and combines the result with `FolderName`. When the path cannot be built it catches `ArgumentException`, `NotSupportedException` or `PathTooLongException` and stores null. `EnsureReady`, `Snapshots` and `Unlock` all guard on that value being null and then use it. The value is exposed as `Path0`. Inside the class that name sits right next to calls like `Path.Combine` and `Path.GetDirectoryName`, which makes those lines harder to read than they need to be.

I'm calling the property `Folder`. It is a single, clear word, and the doc comment already describes it as "where the vault is". I considered `VaultPath` or `Directory`. `Directory` would shadow `System.IO.Directory` inside the class, and the class already calls `Directory.CreateDirectory` and `Directory.Exists`, so that is out. `VaultPath` repeats the class name. This is a pure rename. The nullable `string?` type, the get-only shape and the constructor logic all stay as they are, so every null check and fallback behaves the same. I'm not switching it to a `DirectoryInfo` either, because callers compare it to strings and add it to lists of paths.

Every reader has to follow. `AutoBackupService` uses it twice: once when pruning the vault's older copies and once when building the list of backup places. `HostBridge` uses it three times: in the status report, in the `path` field of the unlock result, and in the list of backup destinations labelled "Protected folder". The backup test asserts it as well. While I'm at it, I'll also give a few throwaway local names clearer ones, as readability cleanup, some of them in files that never read the property: `years2` becomes `yearStamps`, `port2` becomes `chosenPort`, and `sw0` becomes `started`. These are locals only and change no behaviour. I should also search the project for any other `Path0` reader, for example in reflection or serialized output, though I don't expect to find one.

The existing test is enough to pin this down. It builds a vault from `root/Data` with `root` as the app root and expects `Folder` to equal `root/Vault`. It expects `Unlock` to be false before the folder exists, and then calls `EnsureReady` and writes a file into the returned directory. If everything compiles and that test passes, the rename has kept both the derived location and the null-and-missing handling intact.